The web data-access classes name the HTTP verb in two different ways. Some, such as the appointment, order and occupation clients, convert a RequestMethod enum member to a string on every call. Others, such as the merchant-mapping and Payrix card clients, pass a WebMethod value. Two spellings of the same idea make the code harder to read and review, and leave room for a verb to be sent wrongly. Every client should name its verb through one shared source, and each call should keep sending the same verb and route it sends today.

In this class, Insert posts to the OfficeAppointments route, and Update sends a PUT to that same route, so the verb alone decides the operation. Delete and DeleteSeries send DELETE, and the two getters send GET. Each of these calls builds its verb with RequestMethod.X.ToString(), which turns the enum member's name into the string that Client.Execute and Client.GetDataSet accept. The Payrix and merchant-mapping clients pass WebMethod.X directly. So there are two parallel vocabularies for one concept, and the string conversion is repeated at every call site.

I want every call to use a single HttpMethods.X. Since the same member goes where a converted enum went before, it is probably a set of verb strings, which also removes the per-call ToString. I prefer this to moving the WebMethod callers over to RequestMethod with ToString, because that would spread the conversion noise further. Keeping both types as they are solves nothing. The main risk is text drift: each HttpMethods value has to match exactly what RequestMethod.X.ToString() produced, meaning the uppercase names GET, POST, PUT and DELETE, and what WebMethod delivered. This matters most on routes like OfficeAppointments, Occupation and Orders, where one URL serves several verbs.

The same substitution has to be made in every web data-access class: the order, occupation, merchant-mapping and Payrix clients, plus any others that still use either old type. The Client method signatures still need a look to confirm they take this type. After that, I should search for leftover RequestMethod and WebMethod uses before deciding whether to remove those types. A test should check that each public method sends the expected verb and route string. At minimum it should cover OfficeAppointments Insert as POST, Update as PUT, Delete and DeleteSeries as DELETE, and the two getters as GET.